Three test classes each carry their own private copy of the same one-liner that reads a TextMesh's text from a named object. These are the loadout/upgrade tests (whose copy is `Text`), the title/death tests and the pickup/shop tests. The duplication is noise, and the copies can drift apart. We want one shared way to read a label's text, used by all of these test classes. Test behaviour stays exactly as it is.

In this test class, `Text(name)` does `GameObject.Find(name).GetComponent<TextMesh>().text`. It is used to check the "$20" upgrade price on UBtextM and the "$10" ammo price on UR1BtextM. The title/death tests and the pickup/shop tests each define an identical `Label` helper. There is already a shared static `Run` class that holds the `IntoRun` input sequence, and the suites use it. That makes it the natural home for one `Label` helper instead of a new utility class. I'll name it `Label` rather than `Text`, since two of the three suites already call it that and it reads better for stand prices and panel captions.

Here I drop the private `Text` and switch both assertions to the shared `Run.Label`. The other local helpers (`Mount`, `Tank`, `Panel`, `Tip`) stay, because they are specific to this class. `Tip` still reads a TextMesh by itself, but through a child path, so it doesn't fit a lookup by name. The shared helper keeps the same behaviour: `GameObject.Find` either returns the object or fails just as before. So the existing assertions pin down correctness, and no new test is needed. The other two suites need the same substitution, and `Run` needs the new helper. It uses fully qualified UnityEngine names, probably because that file lacks the using directive.